The system message log can recurse without end when something goes wrong. If creating the log folder fails during first use, reporting that failure re-enters the singleton accessor and builds the log again, and that fails again in the same way. If a write to the log file fails, the error is shown on the message pad, and the pad writes back to the log. With an unwritable file, each report causes another failed write. Either failure should be reported once and then stop, not loop until the application overflows its stack or hangs.

Right now the private SystemMessageLog constructor resolves mszFile and tries to create the directory. The existing comment says that if CreateDirectory throws, the error goes through SytemMessageData, whose Text calls back into Instance. Since mInstance is only set after the constructor returns, the accessor probably finds it null and runs the constructor again, and that recurses. The write path has a matching loop. When writing fails, it looks up the WriteError tag, with "Error Writing to System Message Log" as the default, and calls Text and Divider on SytemMessageData. Text writes to the log again, so a file that stays unwritable feeds itself.

For the constructor, I set mInstance = this as the first statement. A re-entrant Instance call during folder creation then returns the object that is still being built instead of starting a new one. Any logging from that point uses a log whose folder creation has failed, so that write will probably fail too. That is acceptable because the write path gets its own guard. For the write path, I add an instance flag, mbReportingWriteError. The report runs only when the flag is false. The flag is set before Text and Divider and cleared in a finally, so an exception during reporting cannot leave it stuck. A nested failure while a report is in progress is dropped silently, and a later, independent failure is still reported. This approach is simpler than suppressing errors for a fixed time or counting retries, and it keeps one report per failure. The flag is not thread-safe. Whether concurrent writers matter here still needs a look.

A test should make the folder or file unwritable and check two things: exactly one error report reaches the pad per failed write, and the Instance accessor builds only one object.